The admin pages have no end-to-end test coverage. We want tests that run against the live site and exercise the admin's add, edit and delete flow for every product kind (Clothes, Desktop, Footwear, Laptop, Mobile), including the uploaded image, so that a broken admin form or route is caught before release.

The Site helper already stands in for one visitor with its own cookies. It can Get pages and Post url-encoded forms through Read, and registration plus login go through that path too. The admin forms are different. They post itemNum, desc, price and an image file, so they need multipart form data. I want a PostProduct helper that builds that content. The image is named desc plus ".png" and its bytes are simply desc in UTF-8. That lets a test fetch /images/{desc}.png and compare the body with desc to show the upload was stored. Passing the action path in makes one helper serve both the add and the update endpoints.

To edit or delete, a test needs the item's id. The id only appears in the links on the admin listing, so IdOf splits the page on "<tr>" and takes the single row that contains desc. It then pulls the digits after the action name with a regex. Single() fails loudly if the desc is missing or appears twice, and a GUID-based desc keeps that from happening by accident. The site keeps one cart for everybody, so I turn off test parallelization for the whole assembly. The tests should check the redirect paths, the rendered row markup, the edited values, and that the item is gone after deletion.